When a user types something that isn't a number into the Advanced module-identity change dialog, for example "zz" for the hardware part number, the tool should not send anything. The module must keep its current value. The same applies to non-numeric entries in configuration fields such as master SA and fail-safe PGN. An invalid entry should leave the module untouched, not overwrite it with a value the user never meant.

In the identity-change handler, when the main item or the version text has changed, I call Module1.validateNumericTextBox into a local uint that starts at 0. Then I call issueObtanorCommand(0x13, …) no matter what the validation returns. If the text doesn't parse, chg is probably still 0, and that gets written to the module. The fix is to send the command only when validateNumericTextBox returns true. That applies to both the main item and the version item (130). I'd rather do that than leave validation purely advisory or add a separate parse. The helper already reports success, and whatever feedback it gives the user stays as it is. pendingResp is still set whenever something changed, and the test's wait depends on that. The config dialog fields need the same guard, and the config test sets master SA and fail-safe PGN to "zz".

The link test should enter "zz" for the hardware part, click Send, and wait for pendingResp to reach 0. It should then assert that HWpartNoTextBox still reads "4200". The existing valid 4300/7 parameter-set case stays as it is.